With 40 channels and five heat blocks, a reading line is not recognised, so the dialog shows no readings or heat-block values. Saving settings also overwrites the stored maximum channel count with the heat-block count. Both break five-heat-block setups.

The parsing switch picks the layout from the number of fields in a line. For five heat blocks it expects 45. But the line carries 40 channel readings, then one temperature field, then five heat-block fields, which is 46. The code already reflects this order, since the first heat-block box reads arr[41], just after the temperature at index 40. So the case label is off by one. I'll change it to 46. The matching switch in the other form moves to 46 too, and that form now takes the live temperature from strstr[ch] instead of the last field. Both forms then agree on the same layout. The other heat-block cases probably need the same check against the same rule (channels, plus one temperature field, plus the heat-block fields).

The second fault is in the settings save. After SetMaxChan(strMaxChan), it calls SetMaxChan again with strMaxHb. That overwrites the channel count with the heat-block count, and the heat-block count is never stored. It should go through the heat-block setter, SetMaxHb. A test should feed a 46-field line and confirm 40 readings, five heat blocks, and heat block 1 taken from arr[41]. It should also confirm that after a save the maximum channel count still equals loopvar and the stored heat-block count equals nheatblock.